The Datecs cash register plugin keeps its localized resources under a misspelled namespace, "Resourses". Rename it to the correct spelling, "Resources", everywhere it is referenced, including tests. The goal is a codebase that reads correctly and is easier to search, with no change in behaviour.

This file imports Brarovo.Front.Api.DatecsCashRegisterPlugin.Resourses so it can reach the plugin's localized strings. Many other files import the same misspelled namespace: the WPF views, the cash register services, the command executors, the project infrastructure, and the xUnit tests. The spelling is the only problem. The namespace exists and compiles as it is, but the typo makes it harder to find by search and looks careless. I am fixing the namespace itself rather than adding an alias, because an alias would leave the wrong name in place.

The rename has to happen everywhere at once. The namespace in the resource designer file, and probably the folder and the embedded resource names, need to move together. Otherwise the using directives stop resolving, or ResourceManager fails to find the .resx at runtime. Any XAML that refers to the resources by namespace also needs a look. The build will catch any import I miss. A test should confirm that a localized string still loads through the renamed namespace.